Three behaviours in the Rithmic RAPIPlus integration are wrong. When orders for an account are reconciled, the account's working orders are cleared before they are looked up, so the working-order snapshot comes out empty and those orders are lost. Positions reported as NET|LONG are classified as Short, which flips long positions in the UI and in any logic downstream. The "connecting" status update is sent without a connection status, so listeners cannot tell that hub login is in progress. All three should be fixed so that order, position and connection state reflect what the broker actually reports.

In the order reconciliation method, WorkingOrders.RemoveRange strips every entry for the account before workingOrdersOfAccount is built from WorkingOrders with the Working-state filter. The query therefore always returns nothing. I am moving the snapshot above the removal, and since it ends in ToArray it is materialized before the list is changed. The removal itself stays, and so does its "block orders that have an active order" intent. The snapshot still filters on Account.Name.Equals while the removal uses the same comparison, so the snapshot covers the Working subset of the entries the removal strips. Phantom orders are left as they are.

The position mapping treats NET|LONG, NET|SHORT and SHORT as Short, and the comment next to it repeats that. NET|LONG should obviously map to Long. I could invert the check and test for the LONG flag, but that would change how the other, unlisted values map, and the fallback today is Long. The smallest change is to drop the NET|LONG clause and correct the comment, leaving NET|SHORT and SHORT as the only Short cases. A test should feed NET|LONG, LONG, NET|SHORT and SHORT and confirm that the first two come out Long and the last two Short.

Where the connection is being set up, responseMessageHandler("connecting") currently passes only a message. I am adding connectionStatusEvents.HUB_LOGIN_IN_PROGRESS as a second argument so consumers get a structured status. I still need to check that the handler's delegate accepts that second parameter and that its other call sites compile, because that signature is probably shared. Everywhere else, the surrounding behaviour stays the same.